In demo mode, the Light Level and Colour Temperature characteristic applies writes differently from a real controller. A write that means "keep the current level" (level 255) or "keep the current TW level" (65535) overwrites the stored value. The TW level is kept or replaced only according to the change-TW flag. Demo sessions therefore show wrong brightness and colour temperature. The mock should honour the app's keep values.

Today Write remembers the two TW bytes, overwrites everything with the incoming data, and restores the TW bytes only when bit 0 of the change-TW flag byte is clear. The level byte is always taken from the write. The app's writers, though, send 255 in the level byte to mean "leave the level alone" and 65535 in the TW field to mean "leave TW alone". They do not rely on the flag. In the demo, a TW-only write therefore sets the light to 255, and a level-only write can wipe TW unless the flag is cleared. I'm dropping the flag check rather than combining it with the sentinel checks, since the flag does not decide for these writers.

I'll save Value[0] and the TW bytes before WriteOver. I restore the level if the new byte is 255, and restore TW if BitConverter.ToUInt16 at offset 2 reads 65535. That does not depend on the platform's byte order, since 65535 has both bytes 0xFF. Levels are now percent, 0..100, and the light-level mocks start at 100, so 255 never clashes with a real level. Tests should pin down four cases: a level-only write keeps TW, a TW-only write keeps the level, a write with both sentinels changes neither, and normal values apply regardless of the flag.